The demo program only holds "Horizontal" right for three seconds. When Paxua reaches the spikes he keeps taking damage and never gets past them, so the printed run says little about how the level behaves after that point. The demo should act like a player would: once the spikes first hurt Paxua, he jumps over them, holding the jump button briefly. Progress and health should still be reported once per second, with the final outcome after three seconds.

Right now Main sets the "Horizontal" axis to 1 and calls EngineLoop.Run(1) three times, printing Paxua's position, health and points after each second. Run(1) advances a whole second in one call, so the program has no chance to react partway through. It cannot notice the moment the spikes hurt Paxua and press "Jump" then. To react at that moment I need to drive the loop one frame at a time with EngineLoop.Step(). I'll loop over 180 frames and print on every 60th frame, so the output still reads "1 s", "2 s", "3 s". That assumes 60 steps per second, which I should confirm against EngineLoop's fixed step, probably the same rate Run uses.

The trigger is paxua.levandoDano. On the first frame it is true, I call PressButton("Jump") and schedule ReleaseButton 24 frames later, which is 0.4 s at that rate. A sentinel of -1 keeps the jump from firing again when damage comes back on a later frame. It also means the release never matches if Paxua is never hurt. I chose a held press over a one-frame tap because the jump height probably depends on how long the button is held. I still need to check that PressButton and ReleaseButton exist in EngineLoop. A run should show health dropping once, then x moving beyond the spikes rather than stalling. The header comment should also mention the jump.